The piat detail presenter's code is harder to read than it should be. Every place that shows or hides the busy indicator casts `_view.CurrentPage` to `Page` first. The label-confirmation success callback names its first argument `idDettViaggio`, which probably does not describe the detail id it actually receives. I'd like this cleaned up. The busy indicator should be set without repeated casts, and the callback argument should carry an accurate name in both the presenter and the interface it implements. Behaviour must not change: loading, grouping, busy state and label confirmation should all work exactly as today.

Right now the presenter casts `_view.CurrentPage` to `Page` each time it sets `IsBusy`. It sets it to true before `LoadPiatDetail` and `ConfirmLabel`, and back to false in both success and error callbacks. The casts are needed only because the view contract does not type `CurrentPage` as a page. The cleaner fix is to have the view expose it as `Page`, or something with `IsBusy`, once. That way every call site can use `_view.CurrentPage.IsBusy` directly and a wrong type fails at compile time rather than at runtime. This means the view interface and its implementations change alongside this file, and I still need to check every implementer to confirm it really returns a `Page`.

The callback `ActionConfirmLabelEndedWithSuccess` takes a first argument named `idDettViaggio`. The name points at a trip-detail id, but the value is probably an order-detail id, so I'm renaming it to `idDettOrdine`. The parameter name is also declared on the interface, so I'm renaming it there too, to keep the two in sync. It is a rename only: the type stays `long`, and `tot` and `totDone` stay as they are. Callers passing the value by position are unaffected. Any caller using a named argument would break, and that still needs a search.

While I'm in the file, I'm inlining the temporary `Grouping` variable in the rows loop and adding each group directly. The resulting list is the same. Nothing else changes: the null-exception check in the error handler, the replacement of the grouped property and the reload after confirmation all behave as before. A test should check that `IsBusy` is true during a load or confirm and false after both success and error. It should also check that the grouped list has one group per row, with matching descriptions and `PiatRows`.